BalanceDB reads poorly in a few spots. Several methods compute a value into a throwaway local named res and return it on the next line. One loop stores an upgrade level in a variable also called res. The repair-time interpolation uses low1, medium1, hard1 and total1 for the repair table's times, which sit right next to low, medium, hard and total for crash-count thresholds, and the two sets are easy to confuse. Please make these names and returns say what they mean, so the balance math is easier to review and tune. No numeric result may change.

ConvertGoldToMoney multiplies gold by 150f, stores the product in res and returns it. CalculateCarScore does the same with par[0] + par[1] * 0.1f + par[2] * 0.1f. In the parameter loop inside the method that fills par, res holds _upgrades_level[i] and bounds the inner j loop, so the name says nothing about the value. The repair job time method reads four values from RepairTable[nearest_item_id] into low1, medium1, hard1 and total1. It then interpolates linearly between them, using crash-count thresholds from _db_info.BalanceData held in low, medium, hard and total. Both sets share the same stems, so a formula like low1 + (medium1 - low1) * ((crashes_count - low) / (float)(medium - low)) hides which side is time and which is count.

The fix is renaming and inlining only. I return the two expressions directly and drop the temporaries, since neither is reused. In the loop, res becomes upgrade_level. In the repair method, the table values become low_time, medium_time, hard_time and total_time. The thresholds keep their short names, because the new suffix is enough to tell the two apart. I considered renaming the thresholds to something like low_count as well, but that would touch more lines for no extra clarity, so I leave them alone.

The behaviour must stay identical. The branch conditions and their >= and < bounds stay as they are, and so do the (float) casts and the else branch that assigns the total time. The constants 150f and 0.1f stay too. Returning an expression directly instead of through a float local gives the same value. All the renamed variables are locals inside their methods, so no callers or other files need to change.

A test for this should pin current outputs. It would check that ConvertGoldToMoney returns gold * 150, and that CalculateCarScore for a fixed upgrade array, CarDBInfo and health state gives the same score as before. For the repair time, it should use inputs whose crash count lands in each interpolation band and at each boundary, to confirm the band endpoints map to the right table values.